The routine that meshes a single wall loads its holes into v_vuit and its drop panels into v_abac using two near-identical nested loops. Each loop scales the vertices by 100 and stores the vertex count in the same layout. Because the two copies must be kept in step by hand, a fix made to one can easily miss the other. I want this loading written once and shared by both lists. The arrays, the layout, the scaling and the meshing results must stay exactly as they are. This is a pure cleanup with no change in behaviour.

Right now the wall-meshing routine fills two arrays in the same way. For holes it does ReDim v_vuit(n_vuit, 20000, 3), and for drop panels it does ReDim v_abac(n_abac, 20000, 3). Then, for each outline j from 1 to n, it stores the vertex count n_vertex in (j, 0, 1) and the X, Y and Z of each vertex, multiplied by 100, in rows 1 to count. The two blocks differ only in the target array, the source list (malla.hueco or malla.abac) and the count. Keeping them in step by hand is the whole problem.

I plan to pull this into one private helper that takes the target array by reference, the source list of d_ulista and the count. The helper does the ReDim and both loops. The array must be ByRef because ReDim makes a new array, and a ByVal parameter would leave the caller's v_vuit and v_abac untouched. That is the one detail that can silently break this refactor. The list can stay ByVal because it is only read. I thought about one loop over both lists, but a small helper called twice reads more clearly and keeps the order of holes first, then drop panels.

The counter j is then used only inside the helper, so the outer routine drops it and declares just i, which it still needs for the node loop. The upper bound of 20000 and the scale of 100 stay the same. When n is 0, the ReDim still gives an array of size (0, 20000, 3) and the loop body does not run, just as before. The helper's comment should say that it copies leer_fichero's layout, so that later readers know where the convention comes from. The rest of the routine keeps its order and arguments: busca_plaxyz, cambia_v_nodi and on to escriu_global with malla.abac.

A test should mesh a wall that has at least one hole and one drop panel. It should check that v_vuit and v_abac hold the same counts and scaled coordinates as before, and ideally that the written mesh output is byte-for-byte unchanged. It should also cover a wall with no holes or drop panels, to make sure the empty case still works.